The public constant that holds the group chat domain suffix ("@g.us") has a vague numbered name that reads like a second contact domain. Callers and readers cannot tell that it is the group suffix. It should carry a name that says it is for groups, with no change in behaviour.

Right now the class exposes `ContactDomain1` as a public static readonly string with the value "@g.us". Its doc comment already calls it the domain suffix of a group chat id. `PrepareTo` checks the recipient against `ContactDomain` and this field, and appends `ContactDomain` only when the id ends with neither. The numbered name hides that the second check is about groups. A reader could easily take it for a variant of `ContactDomain`. Renaming it to `GroupDomain` matches the doc comment and makes the condition in `PrepareTo` read plainly. I am keeping the value and the logic the same, including the existing null behaviour, where `EndsWith` throws on a null id.

The field is public, so renaming it breaks any outside code that refers to `ContactDomain1`. Usages elsewhere in the project and any public documentation still need a look. A test should pin down the current results: an id ending in "@g.us" comes back unchanged, an id already ending in `ContactDomain` comes back unchanged, and a bare number gets `ContactDomain` appended.